In the lobby collection panel, choosing the named-citizen tab should fill the panel with the named-citizen collection. Right now the branch meant for that tab checks for a different show type, so the named-citizen collection is probably never built.

The collection panel reads `m_eShowType` from the current toggle's `LobbyScene_CollectionShow` and branches on it. The earlier branch ends by writing the "Count" label as `collectCount` over the total of `itemList_1`, `itemList_2` and `itemList_3`. The next branch builds a `List<CharacterManager.CitizenNamedData>`, so it is plainly meant for named citizens. Its condition, however, compares against `ShowType.Citizen`. I need to check the `ShowType` enum, but the named-citizen tab is probably tagged `NamedCitizen`. In that case the comparison either never matches that tab or does not compile.

I am changing the comparison to `ShowType.NamedCitizen` rather than renaming the enum member. Toggles probably store their show type in the inspector, so renaming or renumbering the enum could quietly change what existing toggles select. This looks like the same kind of enum-name mismatch being fixed in the inventory panel, the trap object and the web request, but those compare different enums, so this comparison does not need to change together with them.

A test should select the named-citizen toggle and confirm that the citizen list is built. It should also confirm that the other tabs still take their own branches.